When a source module is merged into a target, new meshes are added to the target keyed by display name, not by id. The merged mesh collection then misses entries such as "mesh_source_bg", so lookups by id fail and written modules come out inconsistent. Meshes should be keyed by id.

The merger works out which meshes are new by taking the source MeshCollection's keys and removing those the target already has. It then adds each new mesh to the target under item.Name. If the collection is keyed by id, that add puts the mesh under the wrong key, for example "source_background" instead of "mesh_source_bg". Later lookups by key and the next key-difference check would then disagree. The fix is to add each mesh under item.Id, which matches how the difference is computed, and to change the header comment to say "id". I could instead compare by name throughout, but the collection keys are what the rest of the code indexes by, so the key used when adding has to match them.

The parameter conversion for mesh references also compares on Name. It probably needs to compare the whole Id against "mesh_" plus the value, with its comment updated to match. A merge test should check that merged.MeshCollection["mesh_source_bg"] exists and has the name "source_background".